The test child that drives the program only covers starting up and converting a business. The animal records window, opened from Animal Records > Cows in Herd, has no coverage. Viewing, editing and moving between cows, adding a cow and deleting one all need checking against the data left in the business file.

Today `Child` reads `BRISATRA_SCENARIO` and picks a case. For "start" it calls `SetUpBefore(DataDir)` and then `Started(StartMenu(warning))`. For "convert" it answers the conversion prompt. No case goes past the start menu into `frmAnimals`. The three new scenarios ("animal record", "new animal" and "delete animal") all need the same start-up as "start", then the cow records window. So I give them one shared case arm that starts as "start" does. It then hands the scenario name to `OpenCows`, which branches on it. Three near-identical arms would repeat the same setup. I put `OpenCows` and its form handling in a separate file, so `Child` has to become a `Partial Module`. The existing cases keep their code as it is.

The tests build a herd of two cows with history rows. The first test filters out any `frmWarning` seen at start-up. They should pin down several things. The first cow shows on opening. Next and previous move between the two cows. An edited name and weighing end up in the file. A new cow takes the number after the last animal, and a later new one is refused once the herd is full. Deleting a cow removes her and her history, while the other cow stays.